On Mono, saving the company settings stores the wrong fiscal year dates. A begin date of 15 December comes back as 1 December 2015, because the shown text is read as a year and a month. The saved fiscal year dates should match the dates picked.

When the company form saves, it writes CoFYBeginDate and CoFYEndDate into the company row from each DateTimePicker's Text. That text is the date as the picker formats it, such as "15 December", so the DataRow has to parse it back into a date. Windows happens to read it as the intended day. Mono reads it as a year and a month, so 15 December ends up stored as 1 December 2015. The picker already holds a real DateTime in Value. Assigning Value skips the text round trip completely, which is better than forcing a parse format that would still depend on the picker's display format and the culture. The comment above those lines also has to be updated to give the reason.

A test should open the company settings screen and set a name. It should set the begin date to 15 December and save. Then it should read CoFYBeginDate from the Company table and check that it formats as "15 December". Since the year isn't shown in the display text, the check should compare day and month only.